The binding glue for the print dialog's Java callbacks wraps the Configuration and Listener values in explicit casts to Android.Runtime.IJavaObject before handing them to JNIEnv.ToLocalJniHandle. These casts add nothing and clutter the generated-style callbacks. The same redundant casts also appear in the sharing dialog, the toolbar controller binding and a list conversion. They should go, and the Java-visible behaviour must stay the same.

In BaseDocumentPrintDialog, the getter callbacks for Configuration and Listener fetch the managed dialog from the JNI handle and cast it to BaseDocumentPrintDialog. They read the property and cast the result to IJavaObject before passing it to JNIEnv.ToLocalJniHandle. The property types are DocumentSharingDialogConfiguration and DocumentPrintDialog.IPrintDialogListener. If both are already Java-bound types, which is probably true given how they are marshalled here, then an implicit reference conversion to IJavaObject exists. The explicit cast is then a no-op that the compiler would flag as redundant. I drop the casts rather than change how the handle is made, so the overload and the local-reference semantics are unchanged. The dialog cast stays as it is, including its failure when Java calls on another type. A null property should still give a null handle, as before.

The same pattern gets cleaned up in BaseDocumentSharingDialog, in the toolbar's BindController call into JavaCast, and in the IList cast on JavaList.FromJniHandle in the controller. I still need to confirm that the interface types really extend IJavaObject. If one does not, removing its cast breaks the build rather than behaviour, so a successful compile is the main check. A test should pin down that both getters still return valid handles for set values and a null handle for unset ones.